The scene-building code creates the main camera by hand, the same three steps each time: a "Main Camera" object, the MainCamera tag, a Camera component. This appears in the logo scene, the level loader and the benchmark camera setup. Any future change to the default camera must be repeated in every copy and can drift. One place should define it.

Logo, LevelLoader and BenchmarkCamera each build a GameObject named "Main Camera", set its tag to "MainCamera" and add a Camera. Logo discards the object afterwards. LevelLoader adds LANROREX_LevelLoader to it. BenchmarkCamera, in another part of the partial Scenes class, adds BloomAndLensFlares and LANROREX_Benchmark. The duplication is harmless today, but it is the kind that diverges quietly.

I'll put a private static MainCamera() in this file, beside the other shared builders like Hud. It returns the GameObject, not the Camera, because two of the three callers attach more components to the object. Since Scenes is partial, the benchmark file can call it directly. Logo simply ignores the return value. Behaviour must not change: same name, same tag, one Camera component, created before the other objects in each scene builder. A check that the built scenes still contain exactly one object tagged MainCamera with a Camera, plus their extra components, would confirm that.